The inventory list page no longer builds. It imports namespaces that have moved or gone, including an old purchasing supply-pages namespace and category, enum, authorization and permission namespaces. The name StockType resolves ambiguously. The page's route is declared twice. Its batch and export requests need the same JSON settings the rest of the app uses: exact property names and preserved $id/$ref references. The page should compile, route once, and exchange data the server can read.

This code-behind for InventoryList imports several namespaces. The ones under ModelsCore (Categories, Enums, Customers, Authorize) and Permissions are probably either unused or no longer exist. mibetix.MelbeVikUI.Pages.Purchasing.Pages.SupplyPages is a page namespace from a different project root, so it probably does not resolve at all. Customers appears to be a type in ModelsCore now, not a namespace, and the other pages already pass Customers records around. So I replace the namespace import with a using static on mibetix.shared.ModelsCore.Customers, which keeps any nested members reachable without qualification. StockType probably exists in more than one imported namespace. Rather than qualifying every use, I alias it to the MiniEntities one the grid binds to. The page also uses split buttons, so it needs Syncfusion.Blazor.SplitButtons.

The route is also declared by InventoryList.razor.cs. Two identical route templates on the same component would clash, so I put this file's Route attribute under #if false and note where the real route lives. I choose that over deleting it so the reason stays visible. The batch and export calls refer to a serializer options field that the class does not define. I add it with PropertyNameCaseInsensitive off, ReferenceHandler.Preserve and MaxDepth 128, matching the supplier and purchase-order pages, so the server parses $id/$ref consistently. A test should pin down three things: the page compiles, the route resolves to exactly one component, and a batch payload serializes with reference metadata and unchanged property names.